A deposit slip's montant and montantreel should always equal the sum of the cheques currently on it: montant from each cheque's amount, montantreel from its slip amount. That has to hold when a cheque's slip amount is edited in the slip's grid, when a cheque is taken off a slip, and when it is put on another slip. Nothing checks this against the database today, so if a slip's totals drift from its cheques it goes unnoticed and bank deposits are reported wrong. A regression test should cover these three operations.

The application changes slip membership and slip amounts with plain SQL on creglements. Bordereauview runs "update creglements set montantbordereau", bordereauViewModel detaches a cheque with "bordereauid=null", and creglementsearch reassigns it with bordereauid set to another slip. The bordereaus row is expected to follow these updates through database logic. I have not checked how that is implemented, so I will test it from the outside the way the existing tests in this class do: insert rows through the Db helpers, run the same update statements the screens run, then read the totals back with cn.Row.

The scenario puts two cheques of 120 and 80 on one slip and gives the 80 cheque a slip amount of 75. That should make montant 200 and montantreel 195. It also shows that montantreel comes from montantbordereau rather than montant, and that a cheque with no montantbordereau counts at its full amount, because the 120 cheque contributes 120 to both totals. Taking the 80 cheque off must leave 120 and 120. Putting it on the second slip must make that slip 80 and 75, which checks that the slip a cheque joins is recalculated and not only the slip it leaves. I reuse the screens' exact statements, including the extra whitespace and the statusreglementid=1 assignment, so the test runs what production runs.

The Parents helper supplies client and site. The cheques need modereglementid 2, a status, and an agencebid, and I take the lowest existing id with cn.Min. Like its siblings, the test returns early when there is no database connection. No other file needs to change. If an assertion fails, that points at the slip total logic, not at this test.